The viewer test suite has no coverage for Job 13's settings and About entry points. I want a UI test confirming that Tools opens the application settings and the database settings, Help opens About, and the Debug menu stays hidden without -debug, so regressions in these menus get caught.

The ViewerTests class already drives the main form through helpers: ShowMainWithDatabase brings up the main window, Menu looks up a menu or toolbar item by name, Answer registers a handler for the next form matching a predicate, Pump processes pending UI messages, and AssertNoUnexpectedDialog checks that nothing unhandled popped up. Nothing exercises TlbMainToolsAppSettings, TlbMainToolsDatabaseSettings or MnuMainHelpAbout yet, and nothing checks that MnuMainDebug is invisible in a normal start.

I'll add one Fact that first asserts MnuMainDebug is not Visible, then loops over the three item names, arming an Answer for any of FrmLocalSettings, FrmDatabaseSettings or FrmAbout. The handler records the type name and closes the form. Then I click the item and pump. The test compares the recorded names to the expected order, so each click has to open the right form, once. A plain count would miss a click that opens the wrong form. I finish with AssertNoUnexpectedDialog. The rest of Job 13 can go in other tests.